Two path helpers misbehave on unusual input. The root-extraction helper can fail when the file name contains a double quote, because that character is not masked before the root is determined, even though '<', '>' and '|' already are. Separately, adding a counter to a bare file name with no directory produces a name starting with a backslash, which turns a relative name into a rooted one. Both should handle these inputs correctly.

The root helper replaces '<', '>' and '|' with ESCAPE_CHAR followed by the character's hex code before calling Path.GetPathRoot, because that call can reject these characters. The double quote is just as invalid in a path and just as impossible in a root, so it should get the same treatment. Escaping it keeps the root length equal to the original's, which is what the code depends on, since none of the escaped characters can be part of a root. I'll add the quote replacement next to the others and update the comment to list it. A test should pass a name containing '"' and check that the root it gets back is the same as for a name without the quote.

AddCounterToFileName always joins the directory and the file name with a backslash. For "file.txt", GetDirectoryName returns an empty string, so the result becomes "\file01.txt", which points at the root of the current drive. Rather than stripping a leading backslash afterwards, I'll read the directory once and add the separator only when the directory is not empty. The counter keeps its two-digit padding. One open question is whether GetDirectoryName can return null, for example for a root path. If it does, the equality check against "" would put the backslash back in, so that input is worth a look. Tests should cover a bare name giving "file01.txt" and a name with a directory still giving "dir\file01.txt".